Recorded playback runs slower than the data was captured, and the slowdown grows with the time each frame takes to load and render. The player is meant to subtract the time already spent since the previous frame from the recorded gap before waiting. Instead it waits almost the full gap every time, so processing time piles up on top of it. Playback at normal speed, and at the stretched sub-1 speeds, should match the recorded timing. Frames should only wait for whatever part of the gap has not already passed.

In each playback loop the elapsed wall-clock time is computed from DateTime.Now.Ticks as the difference between Unity_ts_Now and Unity_ts_Old, divided by 1e9. That divisor treats ticks as nanoseconds, but a DateTime tick is 100 nanoseconds. So Unity_ts_Delta comes out a hundred times too small. When it is subtracted from the recorded gap, for example Beltarix_Unity_Delta = Beltarix_ts_Delta - Unity_ts_Delta, the result is close to the full gap, and the wait barely shrinks however long parsing and rendering took. The same formula sits in four branches here. The timing code in the other playback file has the same mistake, written as 1e+9, and should be fixed the same way.

I will divide by TimeSpan.TicksPerSecond rather than hardcode 1e7, because the constant states the unit it converts. The double cast on the difference stays, so the division remains floating-point. I could switch to Stopwatch, but then every place that sets Unity_ts_Old would have to move to a different clock and frequency. The bug is only the unit, so correcting the divisor is enough.

With the correct delta, a slow frame can use up its whole gap. Then Beltarix_Unity_Delta is zero or negative, the positive check skips the wait, and playback carries on at once, which is the intended catch-up. The sub-1 speed paths still stretch the gap by 1/PlaySpeed before subtracting. A test should check that a tick difference of one second, 10,000,000 ticks, gives a delta of 1.0. It should also check that a frame whose processing already took the full recorded gap waits nothing.